The decision-making routine in the follower's Begin action is harder to read than it needs to be. It keeps a local alias for the follower and another for the agent, and it casts the follower to Follower even though it already is one. As a result, `citizen`, `follower` and `this.follower` all appear in the same block and mean the same object. That makes a reader stop and wonder whether they differ. I'd like the method cleaned up so it refers to the follower and the agent directly. Behaviour must stay exactly the same: the same vetoes, priorities, thoughts and orders.

Begin builds a TaskQueue and handles the strike case first. Otherwise it runs the veto and priority passes: WordDiscovery vetoes, then OwnWill priorities from the follower and the city traits, then CommandmentInterpreter priorities and negative-commandment bans, then the targetless and zero-priority vetoes. After that it toggles the migration-related thoughts. At the start it declares `Follower citizen = follower;` and uses `citizen` in some calls, `follower` in others and `this.follower` in the rest. Near the end it declares `Agent agent = this.agent;` only so it can cast that local to FollowerAgent for OrderBuilder.AddOrders. There is no real bug here. The issue is that three names for one object invite a reader to look for a difference that does not exist. The `(Follower)citizen` casts are redundant because `citizen` is already typed Follower.

My plan is to delete both locals and use the field directly. Every `citizen.` becomes `follower.`, and the `(Follower)` casts on the CommandmentInterpreter calls are dropped. For the agent, I cast `this.agent` inline in the AddOrders call. I considered going the other way and standardising on `citizen` everywhere. I prefer the field name because the surrounding code, including the strike branch and the post-order bookkeeping on `this.follower`, already uses it. I am leaving the mix of `this.follower` and bare `follower` as it is, since both resolve to the same member. Normalising that would widen the edit without making things much clearer.

The one thing to check is that the alias really was only an alias. `citizen` was bound once at the start and never reassigned. If anything between that point and its uses could replace `this.follower`, the behaviour would differ. Nothing in this method assigns to `follower`. Whether any of the called routines could swap the field mid-call still needs a look, though that seems unlikely. The same applies to `this.agent` and the `agent` local, which are read back-to-back with nothing in between. The FollowerAgent cast stays in place, so if the agent is some other type the failure is the same as before.

No other file should need changes, because only local names inside Begin are affected. A test can pin down the behaviour itself. For a follower with OwnWill enabled and no strike, it should assert that the resulting `lastTasks` priorities and vetoes match the previous output. It should also assert that the WantMigrateTimerBlocks city thought is triggered only when the timer is active and movement is blocked. Finally, it should assert that AddOrders still receives the same agent and follower.